The card-giver test only covers the first twelve towers the giver offers. It builds each of them, sees its class act and checks that each one fires. The giver is about to offer four more: the magicians' fire, dance and phoenix towers, and the stone golem tower. None of these has any coverage yet. The magicians' towers only do anything once three of the same card stand within each other's reach and draw a magic circle, and the golem tower fires through its skill. The test needs to prove that these towers are built with their classes, that their circles form and fill their energy through their shots, and that the golem tower's skill becomes ready.

Today EachTowerOfTheCardGiverIsBuiltAndItsClassActs zips BattleCards.Towers with an array of twelve classes. It works through them in chunks of six so that a battle's coins can pay. For each tower it builds the card and hooks OnSpawnAtkProp on the attack action, using GetAtkAction(true) when the tower has an EnergyComponent and the AIActionSpineAttack otherwise. It then plays until every tower except the rocket tower has fired. The rocket tower is skipped because its skill fires it, and afterwards the test checks that its skill is in SkillList and that it reaches ReadyRocketTowerList. The giver is about to offer FireTower, DanceTower, PhoenixTower and GolemTower, so I add those four classes to the array. With sixteen towers, the last chunk holds these four.

The magicians' towers need more than one build each. A single tower has an EnergyComponent, but that energy is off until its magic circle forms. So for every card in BattleCards.Circles I need to build two more of the same card. The giver will offer two extra copies of each, since Cards now concatenates Circles twice. I will write a helper, Circle, that builds them near the first tower. It reorders _spots by distance to take the nearest free cell for the second tower. For the third, it sorts by whether the spot lies collinear with the first two, where the cross product z is under 0.5. Those collinear spots go last, so the three towers do not stand in one row and can form a triangle. The helper returns the MagicCircleDot of each placed building with that id.

The energy hook also needs care. A MagicCircleDot's energy fills by its own shots, so for those towers the plain spine attack is what fires. I change the energy flag so it is true only when the tower has an EnergyComponent and no MagicCircleDot. The stone golem tower, like the rocket tower, fires by its skill. I exclude it both from the hook and from the fired count in the Until condition.

Once the firing phase is done, every circle should have three activatingDot entries and a magicCircle on each dot. Then each circle's filled energy needs evidence of its own, because the three do different things. The fire tower burns tiles, so I look for an AttackProp whose name starts with "burnTile". The dance tower strikes its circle, so I hook action id 0 of each dance dot and record any prop spawned exactly at magicCircle.position. The phoenix tower calls a Servant with id sv_phoenix_i.

Each flag starts true when its card is not in this chunk, so the earlier chunks pass at once. I accumulate with |= and use a non-short-circuiting & so that the burnt and phoenix checks always run. The failure message reports every flag and also bGameOver, in case the battle ends first.

For the golem tower, I assert that ps_summonGolem is in SkillList and that the tower reaches ReadyGolemTowerList within the same 60 * 30 window used for the rocket tower. The check that no new errors were logged stays as it is at the end of each chunk. I still need to confirm that the chunk's coins cover nine magicians' towers plus the golem tower. I also need to confirm that the nearest free cells fall within the towers' reach of each other; if not, the circles will never form.